When a property is mapped to a column whose name differs from the property name (through NombreColumna), the generated lookup, update and filter queries fail to bind their values. The parameter is named after the column, but the value comes from the object's property. Mapped entities should work without adding extra members that carry the column's name.

Right now, in three places the query builder writes each condition as the column name, then " = @", then the column name again. Dapper-style binding matches parameter names against the members of Objeto, so a parameter such as @SOME_COLUMN only resolves if Objeto has a member with that exact name. The existing comments even admit this and tell callers to expose a member named after the column. That is the bug. Any property with a NombreColumna different from its own name cannot be used for the where clause in the select, the update's set and where parts, or the conditional filter.

The fix is to keep the column name on the left side of the condition and name the parameter after the property: prop.Nombre in the first two places, propiedad.Nombre in the third. The other option is to change how Objeto is passed, for example by building a DynamicParameters keyed by column. That needs more code and duplicates the mapping, so I'm not doing it. In the update, one thing needs checking. If the same property shows up in both the set and where lists, it now yields the same parameter name twice. That should still bind to one value, but it deserves a look. The comments change to say what the code now does. A test should map a property to a different column name and check that select, update and filtered queries all return and modify the right rows.